When I click Create PDF and then cancel the Save dialog, the chart gets written anyway, to whatever file name the dialog last held. Cancelling should write nothing. Saving should keep working when I confirm with OK. This applies to every chart view's export button.

Each makePDF branch sets the bitmap filter and then calls saveFileDialog1.ShowDialog() without checking what it returns. It then tests FileName != null and calls makeChart. FileName keeps its previous or preset value after a cancel, so the null check never stops anything, and a cancelled dialog still writes a file. The fix is to gate the existing null-check block on ShowDialog() returning DialogResult.OK. Nesting it this way keeps the surrounding structure untouched. I could instead clear FileName before showing the dialog, but that would drop the remembered path the user probably expects to see.

The same pattern repeats in both spots in this file and across the sibling chart forms, so all of them need the guard. The test should preset FileName, cancel the dialog, and assert the file does not exist. It should then accept the dialog and check that the saved bitmap's width matches the chart's width.